In HVR6DOFControllerAnimator, the four arrow-key thumbstick handlers each hardcode their animator action name ("thumbStickL", "thumbStickR", "thumbStickU", "thumbStickD"). Those names should be configurable per controller instead of fixed, so the component works with animator controllers that use different parameter names.

Today each thumbstick direction handler declares a local const for its ThumbDirection, its KeyCode and its action string. While Input.GetKey reports that key held, the handler drives the animator through that action name. Because the string is a compile-time constant, an animator whose parameters are named differently can't be used without editing code. I'll keep the direction and key as constants, since those are tied to the handler's identity. Only the action string changes: it becomes a plain local read from instance fields strStickLeft, strStickRight, strStickUp and strStickDown. That keeps the rest of each method untouched, instead of threading the name through every call site.

Those fields have to exist elsewhere in the class. I'll probably serialize them and default them to the old literals so existing scenes behave the same. An empty or mistyped value would silently stop the animation, so that risk needs a look. A test should confirm each arrow key still drives the parameter named by its field, and that overriding a field redirects it.